The example back end calls the one-time password check with a throwaway error-message variable that it never reads. The sample should call the check in its plain form, so that it stays short, builds against the current utility signature, and shows users the intended usage.

Right now the handler declares errMsg as an empty string, passes it by ref into CdbcUtils.VerifyOneTimePassword along with the user id, connect UTC time and access token, and then never uses it. On failure it prints its own console line and builds the reply from CdbcException.CODE_One_Time_Password_Expired and MSG_One_Time_Password_Expired, so whatever the check writes into errMsg is dropped. I think the utility probably no longer takes that ref parameter, or offers an overload without it. I still need to confirm which signature CdbcUtils exposes, because this example only compiles if a three-argument form exists.

The fix is to delete the local and call the check with the three values. I am not going to log errMsg instead. The reply already carries a fixed code and message, and the example is meant to stay minimal. The failure branch and the success path stay exactly as they are. A check should confirm two things: a valid token still passes, and an expired or wrong one still produces the one-time-password-expired reply.